Dropping schema nodes onto the designer always creates text boxes, even when a different control type is requested. Also, when labeled controls are laid out side by side with labels to the left, they drift out of alignment whenever label widths differ.

The context-drop method builds a `DropSchemaNodeOptions` for every node, but it hardcodes `typeof(NDTextBox)`. Whatever control type the caller asks for, probably through `ctrlType`, is ignored. I will pass `ctrlType` through instead, and the doc comment needs to stop promising TextBox instances. It is worth checking that every caller supplies a sensible type, since none of them could affect the result until now.

In `CreateLabeledControls`, the branch that places the label beside the control already positions the control at `tempX + spcLblCtrl + maxLblCol`. However, it advances `incX` by `lblCtrl.ActualWidth`. When one label is narrower than the widest, the next pair starts too early and can overlap the current control. Advancing by `maxLblCol` keeps the step consistent with the offset. A test should drop nodes whose labels have different widths and check that each pair starts exactly at the previous control's right edge. A second test should check that the dropped controls have the requested type.